The InitCtxRequest properties CertCount and AddData are misleadingly named. They map to the Infocrypt fields "hascert" and "hasdata", which are 0/1 flags, not counts or payloads. The names should say what the protocol means, so callers building InitCtx requests don't misread them.

InitCtxRequest exposes two int properties, CertCount and AddData. They are bound through InfocryptField to "hascert" and "hasdata". Their own doc comments describe both as presence flags: 1 means the certificate or the data blocks will come later via SET_SIGN_DATA_H_ID, and 0 means there are none. CertCount reads like a number of certificates, and AddData reads like data itself. In InitCtxAsync we send both as 0, and the summary comment there repeats the old names. I'm renaming them to HasCertificate and HasData to match the wire fields and the meaning.

The rename doesn't touch serialization, because the InfocryptField attribute names stay the same. The request on the wire should therefore be identical. I'll keep them as ints rather than switch to bool, so the attribute-driven serializer doesn't have to change. I need to update the initializer and the summary in InitCtxAsync, and search the project for any other uses of the old names. A test should check that the serialized InitCtxRequest still emits hascert=0 and hasdata=0.